In IconCellViewModel, the DetailDisclosureImage property is stored in a field called iconImage, so a comment has to warn readers that it is not the icon. The field should carry a name that matches what it holds, so the code no longer misleads and the comment is no longer needed.

Today IconCellViewModel keeps the detail disclosure image in a private field named iconImage. The DetailDisclosureImage getter returns it, and the setter passes it by ref to Set(() => DetailDisclosureImage, ...). Because the name suggests an icon, someone added a doc comment explaining the mismatch. That comment papers over the problem instead of fixing it. I'll rename the field to detailDisclosureImage and update both accessors. The Set call uses the property expression, not the field name, so change notifications keep going out under DetailDisclosureImage. With the name now obvious, I'll delete the comment.

The field is private, so nothing outside the class can refer to it by name. Even so, I should check the rest of the class for any other use of iconImage before renaming. There is no behaviour to test. The one thing worth a look is that setting DetailDisclosureImage still raises PropertyChanged and the getter returns the value that was set.